Console output from the studio goes through many different output-stream values with inconsistent names: NORMAL, Message, OSMessages, StdOut, stdOut, GeneralInfo, Warning, WARNING, Error, ErrorOutput. Nothing defines how these differ, so call sites pick one at random. There should be one clear way to write a line to the studio console, and every caller, including the runtime module installation messages, should use it.

In this file, OnInstallationStarted, OnInstalled and OnInstallationFailed each write a localised message with StudioConsole.WriteLine using eOutputStream.NORMAL. Other files do the same job with Message, OSMessages, GeneralInfo, WARNING, ErrorOutput and several other spellings. Some names differ only in case, which suggests they grew by accident and were never designed. I am collapsing all of them into a single eOutputStream.Output. That means every call site has to move, not just this one. Keeping NORMAL as an alias would leave the confusion in place.

The failure message also moves to Output, and it was never marked apart from the success messages, since all three used NORMAL. The deferred WindowManager.OnPostLayout error dialog still signals the failure. TargetManager.OnTargetInstalled still fires only after the success line is written. I need to check the enum definition and any stream filtering or colouring that reads these values, probably in StudioConsole. A test should confirm that each install callback writes exactly one line to Output with the expected language key.